The check for whether the query viewer needs a quantity field requires a visible field whose own axis setting is Data and whose datum-info axis type is also Data. When the datum info places a field on Data but the field's settings say otherwise, the field is ignored. The result is that a quantity field gets requested when it shouldn't be. The check should use the field's resolved axis type alone.

Right now the loop stops and sets AV10QuantityFieldNeeded to false only when three things hold. AV8Field.gxTpr_Visible must be true. AV8Field.gxTpr_Axis.gxTpr_Type must equal "Data". AV15AxisTypeInDatumInfo must also equal "Data". My understanding is that AV15AxisTypeInDatumInfo is already the resolved axis type: it comes from the datum info first and falls back to the field's own settings. Testing the raw setting as well is therefore redundant when the two agree. It is wrong when the datum info overrides the setting, because a field that ends up on Data still fails the test and we ask for a quantity field we don't need. I still need to look at where AV15AxisTypeInDatumInfo is computed to confirm it really falls back to the field's axis.

The fix is to drop the raw-settings comparison, keep the visibility check and the resolved-axis check, and update the comment. I considered comparing only the field's own setting, but that would ignore the datum info, which is the source meant to take priority. Tests should cover three cases. A visible field whose datum info says Data while its settings say another axis should end the loop with no quantity field needed. A field whose datum info says a non-Data axis while its settings say Data should not count. Invisible fields should never count.